The business item line model the tendering screens use holds little beyond the lot code and bundle data. The line edit form cannot show or keep a line's values (one per property of its item configuration), the buyer's and the supplier's attachments, the kind of document the line was created on, the line before it in its question (where the form moves back to), or the contract execution plans it belongs to. The model should carry all of these, ready for binding, so the form and the execution-plan features work on full line data.

In the line model's generated base, the constructor creates value nodes such as BundleItemType and BundleLines and registers each with AddChildNode, and the properties are declared below with short summaries. The line's values, attachments, creating document, previous line and plan membership have no nodes. The edit form and the plan features need them, so they belong in this class.

I follow the pattern the constructor already uses for BundleLines. Each new node is created and added as a child in the constructor, so it is not null when the model is built and the model tree includes it. For the values I use the new BusinessItemLineValueModelValueNodeCollectionValueNode, whose items carry key, text value, numeric value and type. The request and reply attachments each become a collection of key/value pairs holding the document id and name. That collection type probably lives in Fenlalio.CommonLibrary.MvcBase.Common.Models, so I need that using, and I should confirm the namespace. CreatedOnDocument reuses DataSheetDocumentTypeValueNode, matching ChangedOnDocument on the outline model. PreviousItemIdentifier is a plain string node, and ExecutionPlansIds is an Int64ValueNodeCollection.

I put these in the generated base because the outline model now has one too. It keeps hand-written behaviour, such as model keys, in the subclass and the node declarations here. Leaving the new nodes unset the way some other properties are would push null checks onto every consumer.

Edge cases need explicit handling. A line outside any plan has an empty ExecutionPlansIds collection, not a null one. The first line of a question has no previous identifier, so the form must treat an empty PreviousItemIdentifier as "nowhere to move back to". Date values are converted to the user's time zone on edit, which is the value model's concern, but the mapper filling Values has to set Type correctly for that to happen. The code that maps service lines into this model, and the views and controllers that read these fields, still need checking and updating. A test should build a fresh model and check that each new node is non-null, registered as a child, and empty by default. It should also check that a populated model keeps its values, attachments and plan ids after Clone and model binding.